On Mono, changing the zoom (display scaling) on the call-history journal list or the record list edit screen throws after the user has clicked a cell, and the list does not come back. Zooming should rebuild the list and show the same rows however the user clicked.

When the zoom combo Cmb_DispScaling changes, the screen rebuilds MeisaiGridView through its "Init" mode. That path clears the columns and rows and then builds them again. Once the user clicks a cell, the grid has a current cell. Mono's DataGridView moves that current cell while Columns.Clear() runs, and it throws because the columns it points at are gone. The fix is to set MeisaiGridView.CurrentCell to Nothing just before the clear. The grid is then in a state Mono handles. Catching the exception or rebuilding the form would only hide the problem, and each would cost more. PhoneRecListEdit has the same "Init" block and needs the same line.

For the tests, I open the journal and simulate a mouse-down on a real cell with Raise OnMouseDown at the cell's display rectangle, so a cell becomes current. Then I set the zoom to "150%". The test asserts that the rebuilt grid still shows the expected row: "4 木村 さくら" from columns 0 and 6. A matching test for the record list edit screen checks that the first cell is "13".